The red-dot helper in the EscapeGame UI code no longer compiles. The generated config type cfg.TbCfg.Vector2 now exposes its components as capitalized X and Y, and the pooled red-dot component now exposes its image as Icon instead of RedDotImg. Red dots must still be placed, scaled and textured as before so that notification badges keep appearing correctly.

Right now GetRedDotDisplayPos works out the badge position as the parent's width and height multiplied by pivot.x and pivot.y, plus offset.x and offset.y. The creation path calls redDot.SetScale(resize.x, resize.y) and then assigns the loaded texture to redDot.RedDotImg. Both members have been renamed: the cfg.TbCfg.Vector2 fields are now capitalized, and the component pulled from RedDotPool.Ins exposes its image as Icon. So this file is probably the one left failing the build, and the fix is to point it at the new names. I could wrap the config vector in an adapter that keeps lowercase accessors, but that would add a layer just to hide a rename. Updating the few call sites is simpler and matches how the other files are probably being changed.

The behaviour should not change. Scale is still applied before Resources.Load, and the texture is still replaced only when the load returns non-null, so a bad path still leaves the default image in place. I also need to search the rest of the project for leftover RedDotImg or lowercase x/y uses on cfg.TbCfg.Vector2. A test should check that a known pivot and offset produce the expected position, and that a missing path returns a scaled red dot that keeps its default icon.